The AFK panel subscribes to kick notifications through a bare `KickingClient` event type. That type's name clashes with the handler method and does not follow the `UIAFK...Event` naming used by the panel's other notifications. The panel should receive the kick-to-hangar notification through an event named and shaped like its siblings, so the code reads consistently.

Right now `UIAwayFromKeyboard` registers its `KickingClient` method against an event type also called `KickingClient`. So the method and its parameter type share a name, which is confusing to read. Every other listener here, such as `UIAFKNotificationEvent`, `UIAFKHangarConfirmationEvent` and `UIAFKServerShutdownWarningEvent`, uses a descriptive `UIAFK...Event` type. I'm introducing a payload-less `UIAFKKickingClientToHangarEvent` deriving from `TUUIEvent`, where the type alone is the signal. I'll switch both the `AddEventListener` generic argument and the handler's parameter to it.

I'm keeping the method name `KickingClient`, since the handler body doesn't touch the argument for anything I'm changing. Its logic about `m_CurrentNotification` and `m_KickedDueTo` stays as is. Whatever code currently dispatches the old `KickingClient` event has to dispatch the new type instead, and I still need to check that. Otherwise the listener silently never fires. A test should confirm that dispatching the new event reaches the handler and produces the kicked state.